Passport numbers for document type 21 are split into series and number wrongly unless they are written exactly as "1234 567890". Written without the space ("4506123456"), the series comes out as five digits. A number one digit short ("4506 12345") makes the check fail with an error. Both forms should yield series "4506" and, respectively, number "123456" or "12345".

Right now, for document type 21, dulSerial takes the first five characters of PhysicalIdentityDocumentNumber and only then strips spaces. That works for "4506 123456" but gives "45061" for "4506123456". dulNumber strips spaces first and then calls Substring(4, 6), which needs at least ten digits. For "4506 12345" that means nine characters, so it throws. Substring(0, 5) would also throw on any value shorter than five characters. The comment above the block describes the five-character rule, so it has to be rewritten too.

I strip spaces first for both parts. The series becomes the first four characters, and the number becomes the next six. I use Take(4) and Skip(4).Take(6) wrapped in new string(...), rather than Substring with length checks. Take and Skip just return fewer characters when the input is short, so a short or odd value gives whatever is there instead of throwing. That matches the "what there is" behaviour I want. These calls rely on System.Linq being imported in this file, which I should confirm. The tests should pin three inputs: the existing spaced "4506 123456", the unspaced "4506123456" giving "4506"/"123456", and the short "4506 12345" giving "4506"/"12345" in the QueryPerson content.